The SSH2 public key reader decodes its joined body through a Base64 helper whose method name is unreadable. The same key data is now also read from OpenSSH lines and written back out. The SSH2 path should decode through a plainly named Base64 routine so the formats behave alike and the code stays readable.

Right now Transform in the SSH2 parser skips to the BEGIN marker and past the header lines. It then joins the body lines until a line ends with the END marker and hands the ASCII bytes to Base64Codec.ipGNqPYhkd. That name says nothing about what it does. The new Base64Codec exposes Encode and Decode, both thin wrappers over System.Convert. The OpenSSH parser and PublicKey.ToByteArrayOpenSSH already call them. So I point the SSH2 parser at Decode and fix the header comment to match. I don't keep the old name as an alias, because a second spelling of the same routine would only confuse callers. I still need to look for any other callers of ipGNqPYhkd in the project and move them over too.

The class comment says Decode ignores white space, so joined wrapped lines still decode as they are. A test should feed a multi-line SSH2 block with a header line. It should check that the result matches what the OpenSSH parser returns for the same key. A missing END marker or an empty body should still end in SFTPException.